The runner tests that play a chart over and over until every interesting outcome has come up each build the same scaffolding by hand. There is a set of outcomes still pending, a loop capped at a number of attempts, a follow-up the first time each outcome appears, a Cancel back to the chart menu after every try, and a final check that nothing is left pending. The chart tests repeat the same pattern. I want the steal test and the sending-runners test to keep checking exactly what they check today, but without that repeated bookkeeping, so that only the per-test rules are left to read.

Today StealFollowsItsChartsAndTheThrowingErrors and SendingRunnersFollowsTheSpeedAndItsFollowUps each build a HashSet of the outcomes they want to see. They loop up to 1000 and 400 attempts, exit early once the set is empty, and after each roll call pending.Remove on the outcome. Only when that removal succeeds do they run a follow-up: the steal error throw, or the run error and collision checks. Every iteration ends with Cancel, and after the loop Assert.Empty(pending) confirms that each outcome turned up. Each test carries that loop and bookkeeping alongside its real rules.

The shared harness is gaining PlayUntilSeen, which takes the outcome names, the number of tries, a play function given the attempt number that returns the outcome, and an optional follow-up. It owns the pending set, the early exit, the remove-then-follow-up, the Cancel after each try, and the final Assert.Empty. The chart tests are being moved onto it, so these two runner tests should follow for consistency. The alternative is to keep the inline loops and only pull out a helper for the pending set. That would still leave Cancel and the final assertion in every test, and those are the parts that are easy to get wrong, so I hand the whole loop to the harness.

For the steal test, the play lambda keeps everything that currently runs on every attempt. It alternates home and second by attempt Mod 2, opens chart 10, picks the jump option and for a home steal the time option, clicks cmdStealing, works out the offset of the roll from the Blown Call and Collision markers, computes the Cascade result, and makes the same assertions. It returns result, which is the same string the old code removed from pending. "SB+E2" maps to the displayed "SB + E2?" only inside the assertion, so the outcome names {"SB+E2", "Dropped?"} still match. The follow-up receives that result and does the optError(10) and cmdStealError check, which needs result to tell SB+E2 from the rest.

For the sending-runners test, the old code removed h.Back(0) rather than the computed cascade result. That matters because an Unusual Play chain can leave something else in Back(0). So the lambda returns h.Back(0), and the follow-up branches on the value it is handed instead of rereading h.Back(0). Its Error? and Collision! branches stay as they are, only switching from the h.Back(0) test to the result parameter.

One subtlety is ordering. The old loops ran the follow-up before Cancel, and PlayUntilSeen calls followUp before Click(Form.cmdCancel), so the chart is still open when the follow-up buttons are clicked. The attempt caps of 1000 and 400 carry over unchanged. The early exit also holds: the helper checks pending.Count at the top of each try just as the loops did.

No new test is needed. These tests are the check, and they should pass as before. They should still fail when an outcome never appears within the cap, and they should still fail on the same per-roll assertions. The shared loop means any future change to the reset step happens in one place.